Rotating the screen in a dungeon battle does the wrong thing. Turning to landscape should give the dungeon its landscape layout and menu, and turning back to portrait should bring back the portrait panels. Right now the two orientations behave the other way round. Also, leaving a dungeon while the device is in landscape should return the player to Main with the defeat result shown, not break the main panel setup.

In BattleDungeonManager, the actionOrientation handler runs the full-view, hide-tr_main, SetHorizontal branch when the orientation is portrait. It runs ResetView, SetVertical and restores pos_skill when the orientation is landscape. So the two branches are swapped, and the comments that call pos_skill the "landscape" position are wrong too. I fix this by swapping the conditions rather than the bodies, and by correcting the comments to say that pos_skill holds the portrait position. A second problem shows when the player leaves in landscape. Back in Main, GSceneManager calls the camera's Init, which probably hides the main panel. After that, GetComponentInChildren<UIPopupMain>() with no argument skips inactive objects, so popupMain is not found. I pass true so the lookup also finds inactive objects.

The rotation test should pin down the whole round trip. It enters a dungeon through DungeonTab and Next, rotates to landscape and expects Material0 and buttonLandRotation but no buttonRotation. It rotates back and expects buttonRotation without buttonLandRotation. Then it rotates again, backs out with buttonBack and OK, and expects Lose "Defeat" in Main.